The home screen's option menu has no test coverage. Nothing checks that opening traveling distance shows the player's best score and race count along with the free star balance. Nothing checks that the left/right hand switch is saved to preferences, or that reopening the notice loads the notice page and closes cleanly. I want a test that walks through the option menu from a freshly reached home screen, so regressions in these screens are caught.

The suite already drives the game through Program.Click with handler names such as "HomeView.OnLoginBonusClose" and checks canvases using Shown and Text. I can set up a user with a known BestScore of 4321, Races of 7 and ReviewFlag of 1. Then I reach home and dismiss the login bonus, the news and the review prompt, so the option menu starts from a clean state. Opening HomeOptionView's option start and then traveling distance should show travelingDistanceCanvas. The BestRecord and PlayConut text fields should read "4321" and "7". The PurchaseInformationCanvas free item should read user.FreeStar as a string. I keep the node path spelled "PlayConut" exactly as it is, since it has to match the hierarchy.

Next, clicking OnLeftRightSwith with "true" should store 1 under the "LRSwitch" PlayerPrefs key. OnNoticeStart should show webviewCanvas, and UniWebUtils' CurrentUrl should be the notice address. Closing with HomeView.OnNewsClose should hide the webview. It should also leave the ReviewPopUp under homeUiCanvas hidden. That last check is an edge case I want to hold: having answered the review earlier, closing the notice must not bring the review prompt back. I use one sequential fact test rather than several small ones because the flow shares state, and the existing tests follow that style.